The party test that checks a customer shows its state and city names fails when the company being tested already has a city called "Pune" under Maharashtra. The city save refuses a second city with the same name under one state. The test should pass whatever cities the company already holds, and it should still check that the shipping address shows the created city's name.

Right now Party_shows_its_state_and_city_and_is_bulk_updated_as_a_customer looks up Maharashtra's id and then calls SaveUpdate_City with a fixed name, "Pune". A city's name is refused a second time under the same state. So the test only passes if the company has no Pune under Maharashtra yet. A seeded company, or a second run against the same one, makes the CallOk fail before the party is even saved. The later assert also expects the literal "Pune" as the shipping city_name.

I'll keep "Pune" as a readable prefix and add the first four characters of the new id from NewId(), so the name is unique per run. The same value goes into the assert. That keeps the check honest: the display must show the city this test created, not any Pune that happens to exist. I'd rather not look up and reuse an existing Pune, because then the test would depend on data it doesn't control. The prefix assumes NewId returns at least four characters and that those vary between calls, which is probably true for an id. The state assert stays on "Maharashtra" because the test reads that state rather than creating it. I'll add a comment beside the name saying why it is varied.